The 1672×941 skin canvas size is written out as bare numbers in several places: the window sizing code, the skin self-check, and the click test. Several self-checks also assert `true` instead of checking anything real. Keeping all of these consistent by hand is fragile. The canvas size should come from one shared definition, and the checks should verify actual values.

Right now the window code computes its scale and client size from literal 1672 and 941 values. The skin self-check compares the background and every layout area against those same literals. The window test converts a design-space point into view pixels by dividing by 1672 and 941 too. If the skin size ever changes, each copy has to be found and updated, and a missed copy in the window code breaks the layout silently. I'm giving the design width and height a single home on the theme type, `HarborTheme.DesignWidth` and `DesignHeight`, because the theme owns the canvas. The window form, the self-checks and this test all read from it. The float casts stay in the scale math so that nothing falls into integer division.

The test needs a `Patcher.Controls` using directive to reach the theme type. Its mapping of the point inside "support" should still hit the same spot on a scaled view, so the test still pins down that a press and release there switches `Page` to "support". Separately, the placeholder `Assert(true, …)` calls in the self-check are replaced with real comparisons against `Globals`: the binary name, the game arguments, the patch URL, the patchlist name and the news URL. `IsGameRunning` now uses `Globals.BinaryName` rather than a literal.